On FRE12 setups the OCR engine is not brought up reliably. The silent COM registration step for the engine DLL does not actually register it, and the first access to the Engine property builds a second loader that quietly replaces the one set up in the constructor, so the process and loader state configured earlier is lost. The engine should be registered for real and initialized through the loader and process control the object already owns.

The registration helper runs regsvr32 with "/s /n" and the quoted DLL path. The /n switch tells regsvr32 not to call DllRegisterServer, and it is only meant to be used together with /i, so this command registers nothing, and being silent it hides that. Dropping /n while keeping /s and the quoting gives a normal silent registration, which is what the surrounding code clearly intends.

For FRE12 the Engine getter calls CreateEngine_12, throws away the returned Process, and writes a fresh loader into m_EngineLoader_12 through the out parameter, as the doc comment admits. Whatever the constructor set up on the original loader is therefore orphaned. I could try to reconcile the two loaders, but the simpler and more honest fix is to stop creating one here. I tell m_ProcessControl_12 the current process id when it exists (it may be null, so I guard that), then call InitializeEngine on the existing m_EngineLoader_12 inside GOcr.DoActionWithFREngine with a 15000 ms limit, passing the project id from GetCustomerProjectId, empty strings for the other parameters, and shared CPU cores mode on. The result is wrapped in a GFREngine with m_Logger as before. The doc comment must be updated to match.

What still needs a look: whether CreateEngine_12 has other callers or can go, and that m_EngineLoader_12 is always non-null by the time the getter runs. A test should check that the FRE12 getter leaves m_EngineLoader_12 unchanged, returns a cached engine on repeated access, and that the regsvr32 arguments no longer contain /n.